The gag tests, like the other game test classes, are hard to read because the same long expressions repeat everywhere. Every counted node gets fetched with GetComponent<NodeController>(). Every visibility check reaches through .gameObject.activeSelf. Every language value is spelled out in full as GameLanguageManager.SupportedLanguage.English or .Japanese. Each test class also copies its own small helpers. I want these tests to say what they check in short, plain terms and to lean on shared helpers in the common test base. Test behaviour must not change. The point is that new tests are quicker to write and review, and that intent shows at a glance.

Right now the gag tests build Counter nodes and then get their controllers with done.GetComponent<NodeController>() and small.GetComponent<NodeController>(). They pass those into fields like ActionAfterFinish and SmallAfterFinish, and into the nc array of GameMoveCon. The line-drawing test checks draw.line.gameObject.activeSelf three times. The language test writes out GameLanguageManager.SupportedLanguage.English and Japanese in full on every use. None of this is wrong, but the noise hides what each test is about. The same patterns recur in the panel and level tests, along with a Count helper over the log that is defined once per class.

So I'm moving the shared bits into GameTest and Counter. Counter gets a controller property that returns GetComponent<NodeController>(), so callers write done.controller. It is a computed property, not a cached field. That way it always reflects the component actually on the object and can't go stale if tests add the controller in a different order.

GameTest gets a protected static On(Component) that returns c.gameObject.activeSelf. Because it takes a Component, draw.line and plain transforms both pass straight in, which covers the gag and level tests alike. It deliberately reads activeSelf, not activeInHierarchy, so every assertion keeps exactly the meaning it has today.

Count moves into the base as a protected instance method, since it reads the log field. I'm also adding TextOf, plus a path-based At builder for the panel tests, which are other files changing alongside this one. I'm adding an Enables behaviour that counts OnEnable calls, probably for tests elsewhere.

For the language enum I'm adding a using static on GameLanguageManager.SupportedLanguage in this file and in the panel tests. That lets English and Japanese stand alone. I considered a local alias. The static import reads better, though, and matches how DemoScene is already imported.

One thing I need to check is that bare English or Japanese can't collide with anything else in scope. Another is that nothing in GagTests already declares On or Count. Ambiguity with DemoScene's static members is also worth checking. If DemoScene exposed a member named On, GameTest's inherited On would be found before the static import, so no clash could arise, but I'll compile to confirm.

The tuple assignments stay the same shape; only the right-hand values shorten. The assertion tuples such as (1, false, Vector3.zero) keep their element types, because On returns bool. Since this is a pure refactor, the existing assertions are themselves the spec. Every test in GagTests, PanelTests and LevelTests should pass unchanged in outcome. The line-drawing test in particular must still see the line inactive before the press, active and parented to draw.transform during the drag, and inactive at the origin after release.